The reward category enum now uses new member names: RESOURCE and ITEM become USEABLE_ITEM, MATERIAL becomes EN_GACHA_MATZ, UNIT becomes CARD, PRESS becomes GOD_POWER, and so on. This menu code still switches on the old names. It needs to build and keep handling each reward category exactly as it does today.

Inside the switch on (Common.Enum.eREWARD_CATEGORY)iCategory there are three cases I have to deal with. The RESOURCE case checks the eITEM values, such as CRAFT_MATERIAL_FIRE. The MATERIAL case does nothing. The UNIT case looks up MUnitListMaster with iRewardID. Elsewhere, UNIT is becoming CARD and MATERIAL is becoming EN_GACHA_MATZ. The ITEM label in the reward-list code is becoming USEABLE_ITEM, so I am mapping RESOURCE to USEABLE_ITEM here. That mapping is an inference. I should confirm that the crafting-material branch really expects the category now called USEABLE_ITEM and not some other one.

This is a pure rename, so the bodies of the cases stay as they are. I will not add casts from raw integers, because named cases are easier to read. I still need to check whether any two old names now share one value, since that would make duplicate case labels. A test should confirm that each numeric category still reaches the same branch as before, especially the unit lookup and the crafting-material handling.